The new PlayMaker action tests for item spawning, map grid selection and FSM effects need a real race that has actually started. The race test fixture can already set one up, but other test classes cannot reach its setup helper. They should reuse it rather than duplicate it.

RaceCourseTests has a nested class, Race, that holds the PlayMng plus the recorded events. A static StartRace(mapIdx, missionId) starts the program in a temp folder and turns off server mode. Both carry the default private access, so nothing outside RaceCourseTests can call them. The PlayMakerActionTests I'm adding need a started race so they can get heroinePlayer, MapMng and RandomItemMng. Copying the boot sequence would let the two copies drift apart.

The smallest fix is to make both the nested class and the method internal. The two test classes share an assembly, so public access isn't needed. Moving the helper into its own shared fixture would be cleaner, but that's more churn than this needs. The behaviour of the helper stays the same. Both classes sit in the "Engine" collection, so they won't run in parallel against the shared engine state. The caller still has to wait for startedGame through EngineHost.RunUntil.